In the OK button script for the GL10 drawing game, two locals have names that say nothing or mislead. A `ScaleState` is just `s`, and a variable holding the button's right-edge x position is called `width`. Rename them so the code reads clearly, with behaviour unchanged.

In `OnAfterClick`, the code swaps the sprite to `m_Sprites[1]`, then builds a `ScaleState` named `s`. It sets `dir = -1` before calling `MainFSM.ChangeState`, so the new state's Execute already runs in reverse. The positioning method computes `orthographicSize * aspect - 0.9f` into a local called `width`. That value is really the x coordinate that keeps the button 0.9 units from the right edge, not a width. The name invites a misreading, and `s` hides that this is the reversing scale state. I'll rename them to `reverseState` and `rightX`. The same cleanup is going into sibling scripts, such as the aspect and popState renames in the box and draw scripts, so the style stays consistent.

This is a pure rename of locals, so nothing outside the methods is affected. The order still matters: setting `dir` before `ChangeState` must stay, and `p.y = 2.1f` must keep matching `bh` in ScaleState. No new test is needed. A check that the button still sits 0.9 units from the right edge at different aspects and still scales in reverse after a click is enough.